In the view model that builds `VMGroup` entries from `_groupA.GroupList`, every element is still cast explicitly to `MGroup`. The group list now exposes its items as `MGroup` directly, so these casts are noise. Remove them without changing how groups are displayed.

In each of the three loops over `_groupA.GroupList`, the code assigns `var mg = (MGroup)mGroup;` and then passes `mg` to a `VMGroup` constructor. One loop also passes `mg` to `new GroupVideoWinOperator(mg)` when `_currentPlanType` is `PlanTypes.VideoWin`. The casts only make sense if `GroupList` yields a base type or interface. I'm working from the assumption that it is now typed to hold `MGroup`, probably through a change to its declaration elsewhere, which makes the casts redundant. I still need to confirm that declaration before I drop them. I could leave the casts in, since they would still compile, but they suggest a downcast that can fail, and that misleads readers.

I'll change all three spots to `var mg = mGroup;` so the behaviour stays identical. Nothing else in these loops needs touching. If `GroupList` turns out not to be `MGroup`-typed, the constructor calls will fail to compile, and that is the check I want. A test should confirm that `ObjectControlS` still receives one `VMGroup` per group, in both the VideoWin and non-VideoWin branches.